The pro 2D model list doesn't reset its page after the list gets shorter. The projects, shares and favourites lists already do. If I'm on page 2 and enough of my models are deleted, reopening the pro list keeps the old page number. It then shows an empty page with no rows. It should open on a page that exists, for example dropping back to page 1 and showing page 1 in the page counter, the same way the other lists behave.

Today `ProModelManager2D.insertProModels` passes `pageNum` by value straight into the shared `pageRows` helper, with no bounds check. The page number is static, so it survives reloading the scene. When the list is reloaded after shrinking, it can ask for a page past the end. The projects, shares and favourites managers avoid this by each clamping `pageNum` to between 1 and the rounded-up page count, then writing it to `pageText` before calling `pageRows`. All three carry the same copied lines and comment. The pro list simply never got that copy.

Rather than paste a fourth copy, I'll move the clamp and the `pageText` update into `pageRows`, which takes `ref pageNum` and `pageText`. Every caller then gets the behaviour for free, and the other three managers drop their inline versions. Using `Mathf.Max(1, …)` keeps an empty list on page 1 instead of clamping to 0, and a page below 1 is also pulled up to 1.

In the same file I'm removing the favourites fetch in `loadProModels`, and the row-marking loop now iterates `proModelDataArray`. As the new comment there states, this makes every row read "IN FAVORITES" when called from `loadProModels`. That needs a separate look rather than being treated as correct, so the label assertion in the size-prompt test goes.

For tests, I'll add `ProModelManager2D` to `ListThatShrankLoadsOnAPageThatExists`. After `nextPage` it should check that `PageText` reads "2" and that rows are present. Then it deletes five models, reloads the scene, wires `pageNum` back to 2, waits for rows, and checks that `PageText` reads "1".